The product cards in the shopping cart are drawn on a transparent placeholder that is too short. Items blend into the background and their content does not fit the card. Each cart card should appear as a white card tall enough for its contents, so the cart stays readable.

Today `goods_item` returns `Blank(940, 100)`. That is a transparent 940×100 bitmap, and it follows the class rule that backgrounds, borders and decorations are empty. For the cart's product card this is wrong. The card is the surface that separates one item from the next, so a transparent image leaves nothing behind the item's labels. The height of 100 is also probably less than the card layout actually uses. I'll draw it with `Fill` in white and make it 230 tall, keeping the 940 width. The other background placeholders stay as they are.

Because this breaks the rule stated in the class summary, I'm adding the exception there for cart product cards. That way the next reader doesn't "fix" it back to blank. Every read should still return a new object, as with the other properties.

Before settling on 230, I still need to check the control that uses `goods_item`. If it sizes itself from the image, its layout or row spacing may need adjusting. A store image under pic\ still takes precedence, because callers choose it first.

A test should pin down three things. The bitmap is 940×230. A sampled pixel is opaque white. Two reads give distinct instances.